Offset surfaces are recalculated synchronously every time a face changes. During interactive editing, such as dragging vertices or applying many small changes in a row, this repeats expensive work for each intermediate state and makes the editor sluggish. Changes that arrive close together should be recalculated once, after a short configurable delay. A delay of 0 should keep the current immediate behaviour.

Right now OnGeometryChanged calls Update(faces.ToList()) straight away whenever HandleGeometryInvalidated is true. Every small edit therefore triggers a full offset recalculation for the affected faces. I want to debounce this. I'll collect changed faces in a HashSet so duplicates within a burst collapse. Then I'll restart a dispatcher timer on each call. When it ticks, it stops, snapshots and clears the pending set, and calls Update once. The delay comes from GeometrySettings.Instance.OffsetSurfaceRecalcDelay, which defaults to 200 ms. I create the timer through Model.DispatcherTimerFactory so it runs on the UI dispatcher rather than a thread-pool timer. That way Update still runs on the same thread as before.

If the model has no timer factory, as in headless use or probably in unit tests, or if the delay is <= 0, I fall back to the immediate Update. This keeps existing behaviour and tests intact. Tests should check four things: the immediate path with delay 0, the immediate path without a factory, that several calls before a tick produce one Update covering the union of faces, and that the pending set is empty after the tick. One open point needs a look: callers that read offsets right after a change now see stale data until the timer fires.